These PowerPoint verifiers still import and build against the Mos2019 core, but they need to run on the Mos2016 core library. Retarget them to it so the project compiles and each checker grades exactly as it does today.

Verifier5_1_4 imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper. It checks the tile fill by comparing tile.Alignment against RectangleAlignmentValue.TopLeft and tile.Flip against TileFlipValue.None. Those enum names probably come from the wrapper layer in the 2019 core. The Mos2016 core likely does not provide them, so after swapping the imports they would not resolve. Alignment and Flip probably expose the Open XML SDK values instead. I'll point the imports at Mos2016.Core and compare against DocumentFormat.OpenXml.Drawing.RectangleAlignmentValues.TopLeft and TileFlipValues.None, fully qualified. I'm not adding an import for that namespace, because a plain Imports of DocumentFormat.OpenXml.Drawing could collide with wrapper type names, as it already does in other verifiers.

The offset and ratio checks stay as they are: both offsets at 0 and the ratios at 100000 (100%). The other verifiers need the same namespace move, and some of them also need their own local fixes. A test should confirm that a top-left, unflipped, unscaled tile still passes, and that a flipped tile or a non-top-left anchor fails.